The big-card gacha reveal buckets players into Low, Mid and High tiers using letter grades, PlayerGrade.D and PlayerGrade.A. The player grade scale now uses named tiers, and the filter popup now runs from NORMAL to ULTIMATE_LEGEND. The reveal tiers, and the effects and animations picked from them, should be defined in terms of the named grades so each card gets the right presentation.

Today GetGradeStr returns "Low" for grades below PlayerGrade.D and "Mid" for D up to, but not including, A. Every other grade gets the third string. GetGradeEffectPath repeats the same two comparisons. When effectType is between 1 and 3 it builds either the plain fx_bigcard_open0N path or the _yellow variant under Effect{N}/{tier}. The grade scale has moved to named tiers, and other code already loops NORMAL..ULTIMATE_LEGEND. So the letter-based thresholds no longer describe where the reveal tiers should split. I'm moving the boundaries so that anything below ELITE is Low, ELITE up to but not including HERO is Mid, and HERO and above falls to the final branch. The comparisons stay ordinal on the enum, so this depends on ELITE being declared before HERO. I still need to confirm the enum ordering.

A shared helper would remove the duplicated thresholds in GetGradeEffectPath. I'm keeping the change minimal instead, and editing both methods in lockstep so the folder name and the chosen effect file can't disagree. The returned tier names stay the same because they must match the child objects that ResetEffect and ShowAnimation look up. A test should pin the bucket for the grade just below ELITE, for ELITE itself, just below HERO, HERO itself, and the top grade. It should also check that the effect path's tier folder always matches GetGradeStr.